Uploading a patch to a PXE1610A through the patch upload dialog does not leave anything in the device's OTP2 that the OTP2 access dialog can find afterwards. The end-to-end path of uploading a patch and then locating it with the patch finder cannot be exercised. Blank OTP also reads oddly: every odd row shows FFFF instead of zeros. A blank OTP should read as all zeros. After a successful upload, the finder should list the patch with its command, header CRC, data CRC and version. It should then report the free rows that follow the patch.

At present the existing OTP2 test reads two rows of a blank OTP. It expects row 0 to be all 0000 and row 1 to be all FFFF. Its comment says odd rows are shown as PATCH_CMD_INVALID minus what they hold. That is an artifact of how the OTP contents are produced for odd rows, not of the device. I want a blank OTP to read as zeros throughout, with no patch and all 1024 rows free. The existing expectation therefore changes so row 1 reads 0000 like row 0. The finder lines stay "Row = 0, Position = 0" and "Remaining size of OTP2 is 1024.00 rows".

The larger need is that a patch upload has to write into the same OTP that the OTP2 access dialog reads. The code that backs the device in tests probably handles the upload commands without storing anything. Where and how that happens still needs a look. I'd rather fix this at the device level than special-case the dialogs, because the upload and the patch finder both go through the same register traffic. If the stored bytes are right, the finder's existing parsing does the rest. The patch upload menu items are hidden (their Tag is ""), so the test opens the dialog by calling launchPatchUploadDlg directly rather than clicking a menu.

For the test I build a small patch file by hand. The header has cmd 2, the size field 64 written twice, header CRC words 0x1111 and 0x2222, data CRC words 0x3333 and 0x4444, zeros for location, reserved and base version, and new version 0x0102. Sixteen body words follow. That makes 64 bytes in total, the 32-byte header plus 32 bytes of body. At eight words per row this is four rows. The finder should therefore report the patch at row 0 with "cmd = 0002, Header CRC = 22221111, Data CRC = 44443333, Version = 00000102". It should then report the next free spot at "Row = 4, Position = 0" and "Remaining size of OTP2 is 1020.00 rows". The CRC and version values pin down word order, low word first. The row count pins down that the size field is honoured exactly and that the writes land at row 0.

The upload dialog needs the file chosen through browseButton via a modal answer. The first device in checkedListBoxControl must be checked, and uploadButton51 pressed. The status list's second-to-last entry should read "Patch successfully uploaded for slave address 40". The check skips the last entry, probably a trailing summary line. Reading the message from that spot rather than from a fixed index keeps the test robust to earlier log lines.